When a new product or service is created with an automatic correlative, the app can propose a code that is already taken. Examples are a code someone typed by hand or one left over from an earlier import. Saving then fails or collides with an existing item. Starting from the correlative's current value, the app should offer the first code, with the right prefix and zero padding, that no product (or, for services, no service) uses. It should also know which value the correlative should store once the item is created.

The module I'm adding to already wraps its queries in Conexion(), with a Try/Catch that shows a MessageBox and a Finally that closes cnn. I'll follow that pattern. The code format is a prefix plus the numeric value left-padded with zeros to a given length, for example "P" and 42 with length 6 giving "P000042". I'll put this in a small CadeCorrel helper so whoever builds the proposed code and my search produce exactly the same format. Then I'll add VerCodigoDispon. It counts matches in SAPROD by CodProd, or in SASERV by CodServ when EsServ_F isn't "0". While the count is above zero it bumps the value, rebuilds the code and reuses the same parameterized command. Because only the parameter value changes, each probe stays one cheap round trip.

The caller needs both the free code and the next value to save into the correlative. I'll return them as "code|value+1" rather than adding a ByRef. If the starting code is free, it comes back unchanged with the value plus one. If the query throws, the user sees the error and the function still returns the code and value it had reached, so callers should probably be checked. Val on empty or non-numeric input gives 0. Tests should cover the padding, skipping several taken codes in a row, the product/service table choice, and the returned next value.